The Space Connect integration is not hooked into the main configuration window. Its settings page never loads the stored activation state and API access key at startup, so the page does not reflect what the user saved earlier. It also does not respond when the user picks a platform or switches tabs. Its save and check-in code refers to the form's lock, device count and light controller under names that are unclear and probably do not match the form's members. The wanted outcome: the main window creates the integration, loads its saved state at startup, and keeps its page in step with platform selection. Saving, activation and check-in should then use the form's real lock, device count and controller.

Today this class holds a mainConfigureForm reference. SaveSettings waits on a handle on that form, resets it, writes UserActivated and ApiAccesskey to ConfigSettingsSpaceConnect, saves, and sets the handle again. ActivateAccount and the status-change path fill BritevioDeviceId from device 0 only when the form's device count is above zero. Otherwise they keep the previous id, which may be null. All three form members are reached through names that are unclear. The names I mean to use instead are mutexObject, iNumberOfLorrenexDevices and blynclightController, and I still need to confirm the form exposes exactly those. Nothing here loads the stored settings into the page, and the form never creates the integration.

I add a small Init that calls LoadSettings and then UpdateView. The main form calls it right after assigning mainConfigureForm, next to where ciscoFinesseApp gets its form and Initialize call. I don't do this in the constructor because the form creates the object before it assigns mainConfigureForm, and loading or drawing the view probably needs the form. The existing documented method localizes three captions and warns it must not run twice. I keep loading and view refresh in their own entry point so that warning doesn't apply to them, and the main form's comment notes the name difference. The form also needs a spaceConnectApp field, the object created with the other apps, InitializeSpaceConnectComponent during setup, and SpaceConnectPlatformChosen called at startup and on tab selection, as Slack already is.

Edge cases: Init must not run before mainConfigureForm is set. With no device attached, BritevioDeviceId must stay as it was. SaveSettings must still set the handle after saving. A test should check that after startup the page reflects the stored activation and key. It should check that activating with one or more devices uses device 0's unique id, and that with none the earlier id is kept. It should also check that a save writes both settings and leaves the form's handle signalled.